The options array passed between the export dialog, the table views and the graph views uses a bare position for the "include elevation" flag. Every reader and writer has to agree on it by convention, and nothing ties those places together. Some loop and accumulator locals in the profile parser, the deflection parser and the export code also have misleading names: a per-row A-axis sum is called "last level", a loop step is called "end", a tab separator is called "comma". I want these clearer and easier to change safely, with no change to any table, graph or exported file.

Today the constructor reads four booleans from `opts`. Index 0 is the view axis, 1 is top-down order, 2 is include-elevation and 3 is skew correction, and the comment warns that fewer than four entries throws. The dialog fills the same slots in every branch, all three table views, both graph views and the raw-data report, and the two graph constructors read them back. Each of those places writes the literal 2 for elevation. If someone moves or adds a slot, they have to find every one by hand.

I'll give the elevation slot a named constant on `TableDataView`. Every reader and every writer will use it: this constructor, both graph constructors and each dialog branch. That makes the coupling explicit and searchable. The constant must hold the value 2, which is what all callers use now. Slots 0, 1 and 3 are still literals, so any other value would collide with them or leave a slot unset. I could name all four slots now, but I'm keeping this to elevation, which is the flag called out as fragile. The others can follow the same pattern later.

In `ParseDataForProfile` the names hide what the values are. `hi` is the row the walk starts from. It is `readings - 1` when top-down and 0 otherwise, so it isn't always high, and `startRow` says what it is. `lastLvl` holds `AplusVals[i] + AminusVals[i]`, the A-face sum, which the comment says feeds the trimmed mean for MaxOffset. It has nothing to do with a level, so it becomes `aSum`. `bm` becomes `bSum` for the same reason. These values go into minRead, maxRead and avgSum, and they print as a column, so the rename must touch every use and nothing else. The loop bounds, `incr`, `trm`, the `Math.Ceiling(ap/2)` rounding and the `sum` accumulation stay as they are.

The deflection parser has the same problem with different names. `end` is the step (±1) and `readings` is the stop sentinel, so they become `step` and `stop`. `cl` and `bl` are the second survey's change against the first on each axis, so they become `aChange` and `bChange`. `point` holds the azimuth converted to radians, so it becomes `radians`. In the export code, `comma` starts as a tab and may become ',' or ';' depending on the culture's decimal separator, so `delim` fits. Writing it as '\t' instead of `(char)9` is the same character. `sup` becomes `osInfo`. The explicit float cast on `midPointX` is probably redundant, since the sum converts to float implicitly. I'll confirm that `PlotRectangle`'s members allow this before I drop the cast.

Edge cases are mainly about behaviour staying the same. Both walk directions must still visit the same rows in the same order. The deflection array must still be filled from `count - 1` downward. The tab/comma/semicolon choice for ".csv" must be unchanged. The ellipsis in the export code hides more `options[2]` writes for the other report types. Those still need a look so that none keeps the literal, because a mix would hide the very coupling this is meant to expose. Other readers of the options array outside these files may exist and should be searched for too.

Tests should check the following. The constant equals 2. Checking or unchecking elevation in the dialog still adds or removes the elevation column in the raw, profile and deflection tables and graphs. `ParseDataForProfile` gives byte-identical output, including the min, max and average of the face sums, for one sample file read both top-down and bottom-up. A ".csv" export uses ',' under a point-decimal culture and ';' otherwise, and a non-".csv" export keeps tabs.